The tests point at outside documents. Two tests in the Rules class carry trailing comments such as "// issue 4.2" and "// issue 4.1". These cite numbered items that a reader of the test code cannot look up. The wanted result is a test file that reads on its own terms, with no such references, and with test behaviour unchanged.

Two tests in Rules end their method declarations with comments naming issue numbers. ChallengeTurnsLevelSelectToMenuForThatClickOnly has "issue 4.2" and StarsKeptIfNotLowerAndShownOnTheLevelList has "issue 4.1". The method names already say what each rule is, so the numbers add nothing except a dependency on some numbered list outside the code. Rewording the comments into prose would only repeat the method names, so I delete the trailing comments and leave the names and bodies exactly as they are.

The same cleanup goes through the Jobs test class. There the J01_-style prefixes come off the test names, the header comment stops citing JOBS.md and describes the jobs by count instead, and a "// issue 4.3" note comes off an assertion in Challenge. Nothing behavioural changes. The Go and Do steps and the assertions stay the same, so these tests should pass exactly as before and need no new test. I should still grep the rest of the test project for leftover "issue" references.